When a FAB item uses combined activation, switching off manual activation always deactivates it, even if its command can currently execute. The item should stay active whenever the command allows execution. Also, can-execute updates should reflect the command actually being subscribed to.

Right now, when manualActivation changes, the handler calls fabItemBase.Activate() if it is true and Deactivate() otherwise. For FabActivationType.Combined, the item should also be active when its command can execute. Dropping manual activation therefore leaves it wrongly deactivated until the throttled CanExecuteChanged stream next emits, and that may never happen if the command's state doesn't change. I'll add a branch: if the type is Combined and Command?.CanExecute(CommandParameter ?? Unit.Default) isn't false, call Activate(). A null command then counts as executable. I'm treating that as "nothing prevents activation", though it's worth confirming that's intended.

Separately, in SetCommand the canExecuteChanged selector calls Command.CanExecute instead of the local command parameter. If the property isn't assigned yet, or differs from the command being subscribed, that reports the wrong state, so it should use command. Tests should cover: Combined with manual off and an executable command stays active; a non-executable command deactivates; other activation types deactivate.